In RenderUtils, the GUIWrapper overloads of setAlpha and setVisible name their local array "renderers" and the loop variable "r". These are GUIWrapper components, not renderers, so the names mislead anyone reading or editing the helpers. The names should match what the code actually iterates.

Both setAlpha(GUIWrapper, float) and setVisible(GUIWrapper, bool) call GetComponentsInChildren<GUIWrapper>() on the passed wrapper. They then loop over the result, setting SetAlpha or Visible on each element. The array is called renderers and each element r. The class is RenderUtils and probably also deals with real Renderer components elsewhere, so these names suggest the wrong type. Someone skimming could confuse these overloads with ones that touch Renderer materials. I will rename the array to wrappers and the loop variable to w in both methods.

This is purely a rename. The calls, the properties assigned and the iteration stay exactly as they are, so behaviour cannot change. It includes the parent itself, since GetComponentsInChildren returns components on the calling object too. No public signature changes, so callers need no edits. A test would only need to confirm that alpha and visibility still reach every GUIWrapper in the hierarchy, parent included.